When a ring-down line is answered (for example from the toast) and then answered again on the same device, hanging up no longer releases the connection that was first set up. The line's original connection should stay in place and be released on hang-up, with nothing left in the connection store.

Today the else branch always removes the current connection from `_connectionStore` before deciding what to do. The branches that keep the line then add a fresh connection with the new mode. When an already active line is asked to go Active again on the device it is already using, this swaps the connection object for a new one. A later ReleaseCall then releases the replacement rather than the connection the answer handed out as `ToConnect`. I think the narrowest fix is to skip the removal only in that exact case: Active is requested, `currentConnection.IsActive`, and `targetDevice` equals `currentConnection.Device`. A different device, an inactive connection, or any other mode still has the current connection removed first. That leaves the Held toggle on an active line alone.

I still need to check that the Active branch does not then add a second connection for the same line when the original was kept. I also need to confirm how AutoAnswer requests reach this point. The test drives AutoAnswer, so it probably ends up treated as Active before this check, and that is worth verifying. The test should answer twice on the same device and then hang up. It should assert that the released connection is the same object as the first `ToConnect` and that the store is empty afterwards.